Several test classes carry their own copies of the same steps. Picking a language in Setup and then running a command appears as a private helper in one test class and is written out inline in another. Waiting for a toast or intent to show up is a private helper elsewhere. Building a fresh temp data folder for a phone is repeated in several places. These copies can drift apart. The shared test session should offer these steps once, and every test should use them the same way.

Right now this test class has a private static ChooseLanguage(AppSession, language, then). It runs "menu nav_settings" and waits for setup_language_list. Then it sends "item setup_language_list N" together with one follow-up command in a single Run call. Another test does the same three steps by hand, passing "wait 1" and "tap home" after the item command. The helper as written can't express that, because it takes only one follow-up string.

I'm moving it onto AppSession as an instance method, ChooseLanguage(language, params string[] then). It runs the item command, then runs the follow-ups through Run. The params array covers both callers. Here the calls become tApp.ChooseLanguage("10", "menu nav_gamediscount") and the like, and the private helper goes away.

One subtle point: the item command and the follow-ups now go out in two Run calls instead of one. That is probably harmless, since the tests already wait with DumpUntil afterwards, but it is worth watching for timing. Putting it on AppSession rather than in a shared static test helper fits what AppSession already holds, such as ApplyGamertag.

Alongside this, Shows moves onto AppSession too, built on DumpUntil instead of a SpinWait over "dump". A NewDataFolder helper replaces the repeated temp-path expression. FreshPhone becomes internal so ServerJobsTests can reuse it, and the now-unused System.IO imports can go. The tests themselves show whether this worked. The German, Hong Kong and English discount checks, the help/clips test and the Spanish menu labels should all still pass with the same assertions.